The sequence designer's document-data code no longer fits the shared designer contracts that the synonym, role and user designers now use. It still reports refresh and save failures with its own error-code enum. It registers with the provider's document-data event connector using an event value rather than its object type. It also builds new Sequence objects with an extra flag that the other designers no longer pass. The sequence designer should report errors, register for notifications and create objects the same way as its sibling designers, so it builds and behaves consistently with them.

Today this file reports failures through OracleUILDocDataError. Refresh failures and the "designer already open" case on save pass (int)ErrCodeEnum.ErrDefault. A failed connection during save passes (int)ErrCodeEnum.ErrConnection. All of these use the six-argument form of the constructor. When a new doc data is registered with the provider, it calls AttachEventHandler with OracleDDEXDocEvents.OracleDocEvent_ObjectDropped. Empty sequences are created as new Sequence(schema, false) in three places: the constructor path for a new object, the save path when nothing is cached, and the later path that builds sObj.

Each designer grew its own idea of an error code. The synonym file casts ErrorKind values, the role file uses an OracleUILDocDataErrorType, and the user file uses ErrorLevel constants. Those are all being collapsed onto two identifiers, OracleUILDocDataError.IdGenericError and IdConnectionError, with a seven-argument constructor that ends in an explicit false. The sequence file has to follow, or it stops matching the shared type. The same holds for the connector. The sibling designers now pass (int)DDEX.OracleProviderTypes and their own object type, so the sequence designer should pass SequenceType. Passing an "object dropped" event constant as the second argument is probably a mismatch with what the connector expects anyway. The omo constructors are moving to a single-argument form everywhere, and I drop the false here too. What that flag controlled is unclear from this file, so the new constructor's default behaviour still needs a look.

I keep the mapping as it is and do not invent new categories. ErrDefault becomes IdGenericError and ErrConnection becomes IdConnectionError, so the connection-specific path stays distinguishable from the others. I could keep a local enum and translate it, but that would keep the per-designer divergence alive, which is what is being removed. The trailing false goes on every error construction in this file so each one uses the same overload the other designers call.

The edge cases are the existing control flows, and they should not move. The duplicate-window check still calls OnSaveError and returns false. The connection-failure branch still logs, reports and returns false. The save path still clones a cached sequence, or creates a fresh one when none is cached, so a failed create or alter leaves the connection's copy untouched. New sequences still get quoted Name and OwnerSchemaName through Utils.AddQuotes. Nothing else in these methods changes.

A test should pin down several things. A refresh exception yields a generic error carrying e.Message. The duplicate-open save yields a generic error with the existing caption and returns false. A connection failure during save yields the connection error with the formatted MsgErrorSaving text. Registration with the event connector passes the sequence provider type. Other designers not yet migrated will need the same treatment.